Clicking a column header in the survey list grid makes the link-handling code act as if a row were clicked, which can fail or run the wrong action. Header clicks should simply do nothing. Separately, the preview, modify and add-title dialogs opened from this grid are never released after they close, so each use leaks form resources; they should be freed once closed.

The dataGridView1_CellContentClick handler reads SurveyDGridView.CurrentCell.Value as the link text, takes the survey id from hidden column 4 of the clicked row, and branches on that text. A header click also raises this event, with e.RowIndex of -1. At that point the handler still treats CurrentCell as a link the user just clicked, although no link was clicked. The simplest fix is to return at the top whenever e.RowIndex is below zero. That check is more direct than testing CurrentCell or catching an exception further down. The sibling grid handlers have the same shape and need the same guard.

The second problem is about lifetime. SurveyPreview, SurveyModify and TitleAdd are opened with ShowDialog. A form shown modally is hidden, not disposed, when it closes, so its handles stay alive until the GC finalizes it. I will call Dispose right after ShowDialog returns. I prefer this to wrapping each form in a using block because it keeps the edits small and matches the other call sites I am changing. A test should check two things: a header click triggers no action and raises no error, and each dialog is disposed after it closes.